When signing keys fail to load from storage, the empty key set stays cached for the full five-minute window, so every token fails validation until it expires. A storage failure should be retried on the next call, while a genuinely empty result can stay cached.

Right now the key lookup checks whether `_cachedKeysTask` is null or older than `_cacheDuration`. It stamps `_keysLastFetched` before starting `FetchAndPrepareKeysAsync`, so concurrent callers share the in-flight task. The side effect is that when the storage read throws, the catch block logs and returns an empty sequence. That completed task is then reused until the duration passes, and a short storage outage turns into minutes of rejected tokens. I want the failure path to undo the freshness stamp instead. Setting `_keysLastFetched` to `DateTime.MinValue` inside the catch makes the elapsed-time check exceed the duration on the next call, so a new fetch starts.

Callers already waiting on the failed task still get the empty set, which is acceptable. I'll also update the comments near the timestamp and in the catch so they no longer claim failures are cached. There is a small race: a call arriving between the fetch starting and the catch running reuses the failed task, and an immediate retry means every call may hit storage while it is down. I'm leaving throttling out of this. Tests should show that a throwing store followed by a succeeding store yields keys on the second call without waiting, and that an empty but successful result is still served from cache.